The photo page of the document-processing window has no automated tests, and neither does the entry point to the wizard. Today nothing catches a regression in how photos of a document type are previewed, reordered or deleted. It matters because these operations move, rename and delete real files under the temp folder. The wanted coverage has four parts. Previewing a photo must follow both clicks and arrow-key moves through the list. Moving a photo must swap its position and stop at either end with a message. Deleting a photo must remove its file and renumber the rest. Cancelling the wizard must close it after confirmation.

The test class already drives the window through helpers. AddType, Upload, Tab, Click, ClickCell, Key and Column work on grids, and Answer lets a test script replies to message boxes and other dialogs. The existing tests cover process handling, but the photo grid grdFotos and its preview box are untested. To reach the photo list in a realistic state, the test adds a doc type "RG" and uploads three photos. Then it picks the second entry of ddlMaximoPagina on radPageViewPage5 and clicks radButton13 to compress the photos before going back to radPageViewPage3. That runs the setup the way a user does, and it puts the files at a known location, C:/NORVEVEX/temp/CASA/RG. Three tests need this same setup, so I'll put it in one helper that returns pictureBox1.

The preview test should pin down two triggers: a click on a row, and moving the current row with the Down key. It should also check that the ImageLocation path really exists on disk. For reordering, I'll select the middle row and press radButton4. The names should swap, and the first row should become current, so the selection follows the moved photo. Then radButton5 moves it back. The edge case is pressing radButton5 past the last row. The test queues an "OK" answer and clicks twice, and I assert that exactly one message, "Final deste passo.", appeared. That fixes both the boundary and that it is reported only once.

For deletion I'll select the first row, answer "Yes" to the confirmation, and press Delete. The test then checks the remaining names, that Numero_foto is renumbered to 1 and 2, and that foto1.jpg is gone from disk. These checks matter because the data lives both in the grid and in the filesystem.

The wizard opens from radButton1. Its Cancel button is a plain Button inside a WISARDPT form, and I have no handle to it from the test. So I'll add a shared ClickText helper next to With. It finds a descendant Button by its visible text, strips "&" mnemonics, performs the click and pumps events. The test answers the exit prompt "Deseja sair deste Assistente?" with Yes. It then asserts that prompt was the only message and that no WISARDPT remains among Application.OpenForms.